Scripts drive DownloadManager and UnzipManager through their Lua wraps, but nothing checks that those calls behave correctly from Lua. Scripts need to pause, resume and stop individual downloads, query their state, and swap a pending download's callbacks with RepalceCallBackOfDownload (the name is spelled that way). For unzipping, scripts need progress reports and a failure message they can show. The wraps should also toggle the debugger GUI and report clear argument errors. I want coverage that pins all of this down, so that a broken wrap fails the suite before it breaks a script in the game.

The download wrap tests cover only a narrow slice of the wraps, such as the int64 argument check on FileStorage.New. The control surface that scripts actually use on DownloadManager.Instance has no test. That surface includes PauseDownload, ResumeDownload, StopDownload, QueryDownloadState, RepalceCallBackOfDownload, ShowOrHideDebuggerGUI and the argument checking on these calls. UnzipManager.Instance:Unzip is also untested, both its progress callback and its failure callback. If a wrap drops a callback or mismaps an argument, nothing catches it. I am adding two tests to this class.

For downloads I run the existing test Server with three 100000-byte files and put a DownloadManager on a GameObject. From Lua I queue all three files, each with a success callback and a failure callback that append to a global `done` table. Then I replace b's callbacks and check that the replacement call returns true. After one frame I pause a, stop c, and query both. For a I expect it to be found with `State == WorkerState.Paused`. For c I expect `false, nil`, because a stopped download should no longer be known to the manager. I use real frames and a real server rather than calling worker internals. That way the test exercises the same path a script takes, including the callbacks crossing back into Lua.

The ordering is the part I need to pin down carefully. The first completion should be b, reported through its new callback as "new b.zip", not "b.zip". I then run ten more frames before resuming a, so a paused download that finishes anyway, or a stopped c that still fires, would show up as an extra or wrong entry. After the resume I wait for two entries and expect exactly "new b.zip" then "a.zip". One risk is that a finishes within the first frame, before I pause it. With a local server that is possible in principle, but it probably does not happen with 100000 bytes and a single frame. I will watch for flakiness here.

I also attach a DownloadDebugger, assign it to the manager's `debugger` field from Lua, call ShowOrHideDebuggerGUI, and expect `showGUI` to read false afterwards. On the error side, StartImmediately with the wrong arity should report "wrong number of arguments". PauseDownload given a table should report "string expected, got table".

For unzipping I write a zip with one 8000000-byte entry, so that progress has time to report, and ask UnzipManager to unzip it along with a none.zip that does not exist. Both requests have done, failure and progress callbacks. I wait until both have reported. I then expect done[1] to be "big.zip", done[2] to be an error string that mentions "none.zip", and progress to have at least one entry of Lua type "number". The expected order assumes the manager finishes the big archive before it reports the missing one, probably because it works through requests in order. The error message has to name the file so scripts can show something useful. Finally I check that out/big.bin is exactly 8000000 bytes.

No production code needs to change unless these tests expose a bug. The Player frame helpers, LuaScript, the Server and ZipOutputStream are already available to this test class. Other wrap test classes are being added alongside this one in the same style.